On the login screen, two keyboard problems need fixing. First, if the keyboard is already open and the user taps a different input field, typed text still goes into the first field. The keyboard should follow whichever field was tapped last. Second, when the keyboard is closed and quickly reopened, the login panel does not always return to its starting height. Over a few rounds it drifts up or down. The panel should always rise by the same amount when the keyboard opens and settle back at its original height when it closes, however fast the user toggles it.

Today ShowKeyboard does nothing while keyboardShowing is true. That guard was meant to stop a second show from pushing the login panel up another 100 units, but it also skips the assignment of this.input, so the first input target sticks. The panel movement is relative on both sides. Show cancels any running tween on the third child of the canvas's first child and moves it to its current position.y plus 100. The hide path in QuitKeyBoard does the same and moves it to its current position.y minus 100. That only works when each move starts from a settled position. If the user hides and then shows again while the hide slide is still running, show cancels the slide partway and adds 100 to that midway Y. The next hide then subtracts 100 from there, and the panel ends up somewhere new.

For the input target, I move the assignment of this.input above the keyboardShowing check. A repeated show then changes the target but still skips the slide and the panel move, so the original reason for the guard still holds. For the drift, I stop using relative offsets and use one stored rest position instead, a new field loginPanelRestY. Show moves the panel to that rest Y plus 100, and hide moves it back to that rest Y exactly. Keeping the relative moves and trying to correct for a cancelled tween would mean working out how far the slide had got. A fixed rest point avoids that arithmetic.

The hard part is deciding when to record the rest Y. If I record it on every show, a show that interrupts a hide slide would record the midway Y, and the drift would come back. So I record it only when LeanTween.isTweening reports nothing running on the panel. This check has to happen before the cancel call, because after cancelling nothing is tweening any more. If a hide is still sliding, the earlier recorded value stays in use. If the show slide is interrupted by a hide, the hide goes straight to the rest Y, which is correct. One weak spot: loginPanelRestY starts at zero, so the very first show must find the panel at rest. That is probably true on scene load, but it is worth confirming that nothing else tweens this panel. I also assume QuitKeyBoard clears keyboardShowing, which I should check.

A test should cover three things. Tapping a second field while the keyboard is open should send keystrokes to that field. That second show should leave the panel where it is. And after any fast sequence of hide and show calls, the panel should end at exactly its original Y when the keyboard finally closes.